When the level map opens, the scroll position should reflect the player's current level. It currently seems to start from the wrong position, probably because it sets itself up before the current level is known. The map should open scrolled to the right place.

In the menu scene setup, the LevelScroll Scrollbar is created first, and ScorllLevel is added to the LevelScreen object itself. Only after that are the Levels object and its LevelManager built. The comment I'm adding states the constraint: the scroll has to start after LevelManager has read the current level. I infer that ScorllLevel sets the scrollbar value from the current level when it starts. If so, creating and starting it ahead of LevelManager lets it read a level that isn't set yet. That would explain a wrong value on Get<Scrollbar>("LevelScroll").value. The new MenuTests expects 0.07f there after setting CurrentLevel to 3 and opening the map.

My fix is to create the scrollbar after the level loop, and to put ScorllLevel on the scrollbar's own object so its start order follows creation order. I'd rather do this than add explicit ordering logic inside the components. I'm assuming start order matches creation order here; I should check that in the engine host. I also need to confirm nothing looks up ScorllLevel on LevelScreen. Moving it changes the scrollbar's sibling position, so I should check for child-index lookups too.